The error-pattern window length and the restart backoff timings in the module base class are hard-coded numbers (120 seconds, a 2000 ms base, a shift cap of 5 and a 60000 ms ceiling) written inline in the logic. They should be defined once in the project's shared constants, so they can be found and tuned in one place. Current behaviour must stay exactly the same.

Right now the error-pattern check resets `_errorPatternCounter` and `_patternWindowStart` once `elapsed.TotalSeconds` is strictly greater than 120. `ComputeRestartDelayMs` returns a flat 2000 when backoff is off. Otherwise it clamps `restartCounter` to 5, shifts, multiplies by 2000 and caps the result at 60000. These numbers are policy, not arithmetic detail. Having them buried as literals makes them easy to change in one spot and miss in another. I'll have both methods read them from the existing `Constants` class. I still need to check that `Constants` has matching members with exactly these values, and add them there if not. A config setting would be more flexible, but it would add load paths for what is only meant to be a naming cleanup.

The comparisons must keep their exact form: strict `>` for the window, and the inner clamp plus the outer cap for backoff. The nearby comments still quote 120 s and the 2000·8 and 2000·32 examples, so they must stay in step with the constants. Tests should check that `ComputeRestartDelayMs(false, n)` gives 2000. With backoff on, counter 0 should give 2000 and counter 3 should give 16000. Counter 5 and any larger counter should both give 60000.